FillInputEditFields in the geocode edit form is hard to read. Every text box is filled by first copying a value from the current node into a general-purpose object variable and then casting it back to a string. That makes a simple field copy look like a type conversion. I want each text box assigned straight from the current record, with exactly the same values shown as today, so the method is shorter and easier to maintain.

Today FillInputEditFields copies fields into a local Object temp and casts it back to String before setting each text box. It does this for the original and edited address and city lines. When m_LargeFieldSet equals m_numFields it does the same for state and postcode. The round trip adds nothing. The values start as strings and end as strings, so the cast can never change a result. It only hides the real data flow and invites copy-paste mistakes, such as pairing a temp with the wrong text box.

I plan to assign each text box straight from currentNode.Value and drop temp altogether. This compiles only if the m_Orig*/m_Edit* members are declared as String, which I should confirm on the record type. If any is typed otherwise, it needs an explicit conversion. Removing the declaration also means the three-field else branch must not use temp, so that branch needs a look. The pairing of each member with its text box must stay identical, including the five-field condition. A quick check should confirm that stepping through records in both field-set sizes shows the same original and edited text as before.